Several private fields in the gameplay scripts have misspelled or misleading names. The rat patrol script stores its spawn x position in a field spelled "starPosX" next to a correctly spelled "startPosY". The boss script has "isCrated" where "isCreated" is meant. The player script has a "slopeAngle" that only holds ±1. These names make the patrol and slope code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In Stage1Enemies the spawn point is captured in Start as starPosX and startPosY, and the patrol coroutine walks the rat between starPosX − offSet and starPosX. The misspelling sits right beside the correctly spelled Y field, so it reads like two unrelated variables. Renaming it to startPosX makes the pair symmetric. The field is private and only touched inside this class: the Start assignment, the two MoveTowards targets and the two exact-equality checks that flip movingLeft. So all the references live in this file and change together. It is not serialized, so no scene or prefab data depends on the old name.

The same cleanup covers the other scripts. In TheCaptain, isCrated guards one barrel spawn per rise and is cleared on a Platform landing, so isCreated says what it means. In BusterBunny, slopeAngle only ever holds +1 or −1 and is multiplied into the slide velocity, so slopeDirection describes it better. The local tornadoPrefab is really the spawned clone, so it becomes tornadoClone. Every one of these is a pure rename. I leave the exact Vector3 equality checks and the quaternion-z sign test alone, because changing them would change behaviour. The only check needed is that everything compiles and that the rat still turns at both patrol ends, the boss still drops one barrel per rise, and the slide direction is unchanged.